Clicking Apply in the Brilatia COM settings form with an empty, non-numeric or out-of-range Modbus port (for example above 65535) throws an exception instead of telling the user what is wrong. The port should be checked like the other fields: a bad value shows a message asking for a valid port, and no settings are applied. Valid ports should keep working as they do now.

Right now btnApply_Click walks an else-if chain that shows a MessageBox for each unselected combo box. Then, in the final branch, it builds a BrilatiaComSetting with ModbusRtuPort = Convert.ToUInt16(txbModbusRtuPort.Text). The comment even admits this: text that is empty or above 65535 makes Convert.ToUInt16 throw. So the only thing guarding the port is an exception escaping from a click handler. Letters or a negative number fail the same way. The user gets an unhandled exception instead of a prompt.

I want the port to be one more else-if step. I'll declare a ushort at the top of the handler and use ushort.TryParse on the textbox text as the last check before the else. If it fails, I show a message. If it passes, I use the parsed value directly when building the setting, so the text isn't converted twice. Wrapping the Convert call in try/catch would also work, but it would sit apart from the chain and use exceptions for normal input. TryParse keeps the existing "check, then build" shape. Using its default number style, it still accepts surrounding whitespace and 0. I also need to reword the comment, since bad port text is now asked for again instead of throwing.

A test should check that empty text, "abc", "65536" and "-1" each show the prompt and do not raise ApplySettingClick. A valid value such as "502" should arrive unchanged in ModbusRtuPort.